Each track bar on the adjustment screens (brightness, color level, enhance level, red and blue gain, plus the red and blue gain bars on the SV14 screen) has a key-up handler that decides whether the released key moved the bar. Each handler spells out the same long list of arrow, Page Up/Down, Home and End keys. These copies can drift apart: a fix or a new key added to one bar would silently miss the others. The key list should be defined once and used by every bar, with no change to which keys send a value.

Right now every track bar's KeyUp handler (trackBar_brightness_KeyUp, trackBar_ColorLevel_KeyUp, trackBar_EnhanceLevel_KeyUp, trackBar_AWC_R_KeyUp, trackBar_AWC_B_KeyUp, and the two SV14 gain handlers) tests e.KeyCode against the same eight keys joined with ||: Up, Down, Right, Left, PageUp, PageDown, Home and End. When a listed key is released, the handler logs the key code and sends the bar's current value through its own sender, such as SendBrightnessValue or SendBGainValue. Any other key, Tab for example, does nothing. The doc comment that describes this rule sits above the brightness handler only, although every bar follows it.

The problem is not a wrong result. The same rule lives in seven places. Adding a key or correcting one would mean editing every copy, and a missed copy would make one bar act differently from the rest with nothing to show it. I want a single private static predicate that takes a Keys value and returns whether it is one of the eight. Each handler then calls it with e.KeyCode and keeps its own body: the Console.WriteLine and its own send call.

I considered a shared KeyUp handler that works out the sender and its send function. The bars send through different functions, though, and some of them transform the value first, like GetColorLevelValue and GetEnhanceLevelValu. Routing all of that through one handler would need a lookup from control to sender and would touch the designer wiring. A HashSet of keys would also work, but for eight fixed values a plain boolean expression is clearer and costs nothing. The existing summary comment already says which keys send and which do not, so I place the helper directly under it, where that text now documents the rule itself.

The key list must stay exactly the same. I keep the same eight keys and the same comparison on KeyCode, so modifier combinations act as they do today. A key such as Shift+Right still reports Right as its KeyCode and still sends. The SV14 handlers in the other file need the same call. Because the helper is private, those handlers can reach it only if they belong to the same partial class. That is probably the case, but I still need to check it. If they do not, they need their own copy or a wider access level. In the port-handling file, SearchThread, AdjustThread and the encode paths also read textBox_HTPPort through repeated int.TryParse code. That is the same kind of duplication, and I fold it into one helper with the comment about port 0 moved onto it.

A test should check that the predicate returns true for each of the eight keys and false for nearby keys like Tab, Enter, Space and the letter keys. If a handler can be driven in a test, it should also confirm that a Tab key-up sends nothing and a Left key-up sends the current value once.